Light sources that already exist in a loaded IFC model (2x3, IFC4 or IFC4x3 Add2) cannot be turned into a directional light handle. A handle comes only from the creation path, which writes a new record, so a file that is read in cannot be inspected through the same API. Also, the version enum in Obtevia.MicroIfc has been renamed to Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. This file still uses the old names and will not compile against it. It should build again, and an existing schema record of each version should give a LightSourceDirectional with the same values.

Today LightSourceDirectional can be built in only one way. The creation routine switches on db.Version, spawns an IfcLightSourceDirectional in the matching schema database, and returns a handle through the private constructor. The ambient light's comments say its constructor is private so a handle cannot exist without its store entity. The version cases use IFC2X3, IFC4 and IFC4X3_ADD2. The returned handle carries that same literal, which equals db.Version inside each branch. Unlisted versions fall to the default branch, which throws with the version's name and writes nothing.

There are two needs. First, the IfcVersion members are now Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, so every case label and every version literal passed to the private constructor has to change. This is a plain rename. The Database2x3, Database4 and Database4x3Add2 accessors stay, and so do the Spawn calls. Second, when a model is read from a file, its records already exist. A caller holding an Ifc2x3, Ifc4 or Ifc4x3Add2 IfcLightSourceDirectional needs a handle for that record without spawning a new one.

I'll add one public constructor per schema type. Each chains into the private constructor with its own version literal and the record's IfcId. This keeps the private constructor's rule intact, because the id really does belong to a store entity. I could route reading through the creation method, but that would write a duplicate record. I could add a single constructor that takes an IfcId and looks the record up, but that would need a version switch and a cast. Typed overloads let the compiler choose the schema and make the version fixed by the argument type.

Each attribute is optional in the schema, so every one needs a fallback. A missing Name becomes null. A present Name is a string entity id, so I resolve it with item.Database.GetString; the handle keeps plain text, as the creation path does. A missing LightColour or Orientation becomes IfcId.Null. Missing AmbientIntensity and Intensity become null, which matches how the creation path writes a null intensity as DataEntry.Null. I read the intensities with a single .Value for all three schemas. In the positional light, the Ifc4 radius and attenuations need .Value.Value, so I still need to check that the Ifc4 intensity type here is a plain double and not a wrapper. The ambient light takes the same single-.Value approach for its intensities.

The same two edits belong in the sibling light sources: the ambient, positional and goniometric lights, and probably spot as well. That way every light type can wrap an existing record the same way. Any caller elsewhere that still uses the old enum names will need the rename too, and I'll have to search the project for them.

A test should round-trip each version. Create a light with a name, colour, both intensities and an orientation, then wrap the spawned record with the new constructor and check that every field matches, including the version. A second case leaves every optional attribute empty and expects null for the name and intensities and IfcId.Null for the ids. It is also worth checking that wrapping a record adds nothing to the database, and that an unsupported version still makes creation throw.